The test helpers are scattered and duplicated. Several test classes define their own copies of small utilities: one creates a temp folder, one creates a named child object with a component, and one presses the action button and steps the loop. The private-field setter also sits on the test fixture, even though it is a general scene utility. Consolidate these helpers so every test class uses one shared copy, with identical behaviour.

In the treasure tests I configure private serialized fields through TestGame.Set. That covers the map point asset's m_isTreasure, the TreasureZone's m_mapPointID and the ActionEnterTreasureHuntMode's m_TreasureZone. The setter moves to GameScene, next to Boot and NewGame, because it is a scene-building utility rather than something tied to the test fixture. So each call here becomes GameScene.Set with the same arguments. The same switch is needed in the map, party, level-up, harvest and level-switch tests. Any other caller I miss will fail to compile, so a build will catch stragglers.

In the other direction, the duplicated test-only helpers move onto TestGame. These are the temp-folder maker from the boot tests, Child from the level-switch tests and the action-button press from the explore and dialog tests. One subtlety is that the explore version steps once after release and the dialog version steps twice. The shared Press needs to step enough for the dialog assertions to hold. I still need to check that the extra step does not upset the explore money assertions. Correctness is pinned by the existing tests: the treasure hunt still enters its mode, and the dialogs still close on Press.